In the Crawler site-picking and browsing loop, some comments carry leftover step numbers ("3." and "4a."). They no longer match a numbered sequence and make readers hunt for steps that aren't there. Make the comments describe what the code does without the stale numbering.

Inside the browse loop, after "PICK SITE" / "START_BROWSE" is locked, one comment reads "3. Check browse finished". Further down, where the next site's fields are read, another reads "4a. Get the next site". The code under them is correct. It checks isBrowseRunning and clears siteToBeBrowsed, then reads stSite.C, kvp.Key and stSite.I. The only problem is the numbering, which suggests an ordered outline whose other steps a reader can't easily match up. Renumbering the whole sequence would be fragile, because the numbers would have to be kept in sync as the loop changes.

So I keep the descriptive text and drop the "3." and "4a." prefixes. Nothing executable changes, so there is no behaviour to test beyond the project still building. It is probably worth checking whether other numbered comments nearby belong to the same stale series. I won't guess at them here.